The test helpers can only create a local user, and always with a freshly generated id. The new chat tests need the same user to exist on both the local and the server databases, and need other users known only to the server. Tests should be able to set up both cases directly.

Today `AddUser` always generates its id with `new Sqlcls().Getnewid()` and inserts only into the "local" database, as a registered user. The chat scenarios need more than that. Sending and receiving probably means a second client's user on the server. The chat probably looks up senders on the server side, so a user has to exist there under the same id as the local one. I add an optional `id` parameter to `AddUser` that falls back to a new id when null, so existing callers keep working.

I also add `AddServerUser`, which inserts into "web2" with a given name and an optional id. When no id is given it uses a "u"-prefixed generated id, which keeps it distinct from local ids. It sets no isRegistered column and always uses type 's'. Both helpers still assert that `Execute` returns "True".

The chat tests now call `Machine.Install` and `AddUser` themselves and pass the id into `OpenChat`, and those call sites still need a look. A test should pin down that a message from a server-only user arrives in the room.